When extensions are allowed, the ASSV init request sets extension bits: the exchange-via-LAN flag, a request bit for each parameter, and the extended-response flag. None of these bit values is actually defined. The init request should go out without these extensions until real values exist, rather than sending guessed bits to adapters.

When allowExtentions is true, the init request builder reads GroupConnection.Properties and ORs flags into FuncInitParam. It sets the exchange-via-LAN flag and one bit per parameter taken from AssvHelper.AssvParams, then always adds Param_ExtendedInitResponse. The AssvParams table is only 1 << enum number, and its own doc says the device does not confirm that. I am dropping that table from AssvHelper, along with the other placeholder values (the default speed code and the core file name), so this block would no longer compile as written. One option is to delete the block. Another is to keep the invented bits. I am doing neither. Instead I wrap the block in a conditional-compilation symbol that is not defined, so the logic stays readable and can be turned back on once real bit values exist.

The effect is that with allowExtentions true, FuncInitParam is probably left at None and the request carries no extension data. The allowExtentions parameter then has no effect. The code that parses the init response for extended blocks still needs a look, to make sure it copes with a plain response. A test should pin down that an init request built with extensions allowed is the same as one built without them.